The FindChild overloads that take includeNode do not honour false. A root of the exact type, or a root FrameworkElement with the requested name, is still returned, so callers cannot get a matching descendant of that root. With false, only the root's descendants should be searched.

When includeNode is false, the type overload falls back to FindChild(node, type). The name overload falls back to FindChild(node, name). Both of those one-argument searches test node itself, as the includeNode overloads' doc comments say. So when the root matches, it comes back anyway. The flag only stops the early check. It does not stop the root from matching. The fix belongs in the false path, not in the one-argument overloads, because other callers probably depend on those overloads testing the root.

Instead of delegating, I'll call FindChildElementByCriteria directly with a predicate that rejects node. For type, the predicate is d != node and an exact GetType() match. For name, it is d != node, d is FrameworkElement, and the Name matches. Traversal order should stay the same as the one-argument overload. That overload probably uses the same helper, which I should confirm. The doc comments also need to be rewritten to describe the skip.

Tests should pin down a few cases. A root that matches, with a matching descendant, returns the descendant when the flag is false. A root that matches, with no matching descendant, returns null. The true path still returns the root.